The static field in Borland.Delphi.Units.System that records the exception currently being handled has an opaque name, fao. Every Iterate catch block, plus the parse-error and list-add handlers, writes to it, and a reader cannot tell what it holds. Give it a name that says it holds the current exception, everywhere it is used, with no change in behaviour.

Today each Iterate method in this file (the DB2 simple-case, case-statement and searched-case WHEN clauses) catches System.Exception, stores it in Borland.Delphi.Units.System.fao, clears the field at once, and then throws a new exception built from the class name plus " Iterate". The field only mirrors Delphi's idea of the exception currently being handled, but the name fao hides that. I want it called CurrentException. The change is a rename only: same assignments, same order, same rethrow.

The declaration in Borland.Delphi.Units.System has to be renamed, and so does every use across the project. That includes the visitor catch blocks that only clear it, the Borland.Vcl handler that sets it before freeing the new list and rethrowing, and the parse-error path that sets it, switches to aopAbort, then clears it. I'd rather rename outright than keep fao as an alias, because the two would drift apart. Also, no caller outside the assembly is known to need the old name, though that is worth checking. A full build is the real test, since any missed reference fails to compile. A small test should also confirm that a failing child still makes Iterate throw a message ending in " Iterate", and that CurrentException is null afterwards.